The decision panel in the interest (odsetki) module misbehaves with incomplete data. If no decision is selected, the previous decision's values stay on screen. If a decision has no modification date, or its reminder has no issue date, loading fails part-way. The error is then silently swallowed, so the panel is half-filled and the reminder fields stay editable. The panel should clear itself properly when nothing is selected and tolerate missing dates. Real load errors should be reported to the user, with the reminder fields still locked. The interest-splitting comment should also describe the condition correctly.

The method that fills the panel stores the decision and then returns at once if it is null. This happens before any field is cleared, so selecting "nothing" leaves the old decision's numbers, debtor and dates visible. When a decision is present, it builds lblModyfikacja by calling decyzja.dataCzas.Value unconditionally. The existing comment admits that any exception leaves the panel "as far as it got". The reminder block has the same problem: it reads upomnienie.dataWyst.Value without a check, although dataOtrz right below is already guarded. The catch at the end is empty. A missing date therefore aborts the load, skips setting txtNrUp and the three reminder date pickers to ReadOnly, and tells nobody.

For the null decision, I move the early return below the clearing code so every field is reset first. I also clear lblModyfikacja there and set dtpDataWpr to ValueIsDbNull before returning. The clearing code already nulls the reminder pickers, but dtpDataWpr seems to be filled later from the decision, so I blank it explicitly. I could keep the return at the top and duplicate the resets, but reusing the existing clearing sequence is simpler and cannot drift. For dataCzas, I show an empty date when it has no value instead of skipping the whole label, so the operator part from DajOpisUzytkownika still appears. The label then reads "Ostatnia modyfikacja:  przez …", which is acceptable. I update the comment to say the date appears only when present. For dataWyst I add the same null guard that dataOtrz already has.

The catch should not stay silent. I make it set the same four ReadOnly flags that the normal path sets, so a failed load never leaves editable reminder fields. Then it reports the exception through Infra.Standardy.OknaDialogowe.ErrorSzablon. This reporting helper is presumably already used elsewhere in the project. It is better than a raw MessageBox because the user gets the usual error template.

In the reload method, upr.DajDostepBd().OtworzPolaczenie() runs before the try, ahead of the checks that return early. The connection therefore opens even when the form is not yet initialised and nothing is loaded, and a failure to open escapes the try entirely. I move the call inside the try, after those early returns and just before stop is set. One thing still needs a look: how the connection is closed. If a finally block closes it unconditionally, it will now also run on the early-return paths where nothing was opened. I need to confirm that closing an unopened connection is harmless there.

Separately, the comment above the 2019 payment-splitting branch says "inactive or set to false". The condition actually requires pPropOds.aktywna and tekstParam == bool.FalseString, so I correct the comment to "active and". The code itself is unchanged.

Tests should check several cases. Selecting a decision and then null should clear every field, the modification label and dtpDataWpr. A decision with a null dataCzas should load fully and show an empty date. A reminder with a null dataWyst should still fill txtNrUp and dataOtrz. After a forced exception, the reminder fields should be read-only and the error dialog shown. The reload should not open a connection when it returns early because init is false.